The pre-plot plot-style warning crashes with a null reference when a drawing's layer snapshot has no layout list, or when that list contains an empty entry. Instead, it should quietly produce no warning in those cases, so that a sparse or partly read drawing never breaks plotting.

Word returns null early when the drawing or the layout name is missing, but it then calls FirstOrDefault on d.Layouts with no check. A DrawingLayers whose Layouts is null throws there. A non-null list that holds a null entry throws inside the lambda when it reads l.Name. In both cases the helper fails when it should just stay silent. Its comment already says an unknown layout name gives null from FirstOrDefault and then null from Judge, so no warning. I will treat a missing list and a null element the same way as an unknown name.

I will put the null-list check in the existing early-return guard and skip null entries inside the predicate. I am not reworking Judge. Tests should cover three cases: a null Layouts, a list with a null entry before the matching layout (the match is still found and the warning still appears), and a list that holds only nulls (the result is null).